Translating a bearing into NhBearing fails whenever the bearing has no manufacturer. The whole conversion ends in a translation error, when it should simply come back with no manufacturer set. ChangeUser and CreateUser already handle a missing value that way, and bearings without a manufacturer are legitimate data.

At present the translator sets BearingManufacturerGuid with new Guid(value.Manufacturer) and nothing guards it. A null Manufacturer makes the Guid constructor throw. The surrounding try then turns that into the translation error path, so one absent optional field sinks the whole bearing. The comment above the initializer admits this gap and points at ChangeUser and CreateUser as fields that already map to null. I'll follow that same pattern. If Manufacturer is non-null, I parse it; otherwise I assign null. That needs a cast to Guid? so the conditional expression has a type, which assumes BearingManufacturerGuid is nullable. That's probably already true, but I'll confirm it on NhBearing.

An empty or malformed manufacturer string still throws and still ends in the translation error, as do BaseUuid and CurrentUuid. I'm leaving that alone. The comment needs rewording so it no longer describes the old failure. Tests should pin down three cases. A null Manufacturer should translate with a null BearingManufacturerGuid. A valid Guid string should still round-trip. An invalid string should still hit the error path.